The checkout finder only knows double-out rules: a finish counts only when its last dart is a double, and above 170 no finish exists at all. Some players and game variants finish on any segment, so for them the suggestions are wrong, or missing where a plain finish is possible. Checkout lookup should support both rules, keep double-out as the normal behaviour, and let the game logic or UI ask for either.

Right now FindCheckout(score) tries one, two and then three darts. For each count it collects candidate finishes whose segment values sum exactly to the score. The last dart has to satisfy IsDouble, and when nothing is found the method returns null. So a single-out game gets no useful hint for scores like 168 or 171, and the double-out rule is hard-coded in three places. The smallest honest fix is an optional doubleOut parameter that defaults to true. That keeps every existing caller working unchanged. In each of the three conditions, IsDouble becomes "IsDouble or not doubleOut". I'd rather do this than add a second method, because the search loops, the candidate list and whatever ranking follows all stay shared.

The doc comment needs updating too: the 170 limit (T20, T20, DB) applies only with double-out, and without it any last dart may finish. Probably callers such as a checkout-text helper should pass the game's setting through, and I still need to check how the game type reaches them. Tests should pin down a few cases. With the default, scores like 168 and 171 still return null and 170 still ends on DB. With doubleOut false, 3 is found as a single dart, a treble can close a finish, and 180 becomes reachable. Anything above 180 returns null under either rule.